The secret check raises too many false alarms on ordinary code. Lines such as password = input() or secret: config.Get(...) get flagged as hard-coded credentials. Meanwhile JSON or YAML with a quoted key, like "api_key": "…", slips through, and a quoted token value is not caught at all. It should flag real literal values: connection-string passwords and quoted strings assigned to password, key, secret or token names. Placeholders and variables should still be ignored. Noise trains people to ignore the check.

The current "a password or key" pattern accepts any run of four or more characters after a password or key name and = or :, quoted or not. It only rules out whitespace and a value that starts with {, <, $, %, @, : or *. So any identifier or call on the right-hand side counts as a secret. That is where password = input() comes from. It also requires the = or : to follow the name right away, apart from whitespace, so a quoted JSON key, where a closing quote sits between name and colon, never matches. Tightening the exclusion list would not help, because code and literals look alike once the quotes are optional. What really separates them is the quotes.

So I split it into two patterns. The first targets connection strings. It needs password, passwd or pwd directly followed by = with no spaces, then at least four characters that are not whitespace, semicolons or quotes, and it still excludes placeholder starts. The second takes the wider list of names, with token added. It allows an optional quote after the name and requires the value to be a quoted literal of at least six characters with no spaces. {{x}}, <x>, $x, %x%, @x and * stay excluded.

Tests should pin that password = input() is not flagged, that Password=hunter22; and "password": "s3cretvalue" are flagged, that the placeholder forms are skipped, and that a quoted value under six characters is not flagged.